Our scrollbar look (a thin, semi-transparent handle with no background, hugging the right or bottom edge) can only be applied by styling a whole ScrollRect. Some views, such as grid layouts built on a table view, have a scrollbar that should look the same, but styling the full scroll rect does more than they need. I want to style a single scrollbar on its own, given the UI style and whether it is vertical or horizontal, and get exactly what StyleScrollRect does to its scrollbars. That keeps every scrollbar in the UI consistent.

Today StyleScrollRect has a local function, StyleScrollbar, that takes a Scrollbar and an AlignmentAxis and captures the IUiStyle from the enclosing method. It hides the scrollbar's background Image and insets the handle by 2 units along the scroll axis. It sets the handle's sprite from style.UiElements.ScrollbarHandle, its color to UiMainFontColor at half alpha, and its type to sliced. It stretches the first child (the slide area) and sets its pivot. It then anchors the bar to the bottom or right edge using ScrollbarPadding and ScrollbarThickness, and it throws ArgumentOutOfRangeException for any other alignment. StyleScrollRect calls it for each non-null scrollbar on the scroll rect.

The trouble is that being local makes it unreachable. New layouts, probably the grid table view ones that sit on a Tacticsoft TableView, want the same scrollbar look. Their only way to get it now is StyleScrollRect, which also puts a clear, raycast-catching Image on the scroll rect and does more setup besides. That may not suit them, and copying the body would let the two versions drift apart.

So I'll lift the function out as a public extension method on Scrollbar in the same static utility class. The style becomes an explicit parameter instead of a captured one, giving StyleScrollbar(this Scrollbar, IUiStyle, AlignmentAxis). Keeping it in this class means it can still read the private ScrollbarThickness and ScrollbarPadding, and the behavior moves over unchanged. StyleScrollRect then calls scrollbar.StyleScrollbar(style, ...) in its loop, so there is one implementation behind both paths. The slide-area pivot is set once before the switch and again inside each case. That is redundant but harmless, and I'll leave the body as it is so this stays a pure move.

Making it public exposes assumptions that were only safe because StyleScrollRect was the one caller. The scrollbar must carry an Image, its handleRect must have an Image, and its first child must be the handle slide area. These hold for Unity's default scrollbar hierarchy but not for an arbitrary one. The null check also stays in StyleScrollRect's loop, so outside callers have to skip missing scrollbars themselves. Alignment values other than Horizontal and Vertical still throw, which is the right signal for a caller passing nonsense. The method also assumes the bar sits on the right or bottom edge; a caller who wants it elsewhere would have to adjust afterwards.

Nothing else in this file needs to change apart from the call site in StyleScrollRect. Other files will presumably start calling the new method, and the grid layout is the likely first user. I can't be sure how it obtains its Scrollbar, so that still needs a look when it is wired up.

A test should pin down that styling a default vertical scrollbar directly gives the same result as styling it through StyleScrollRect. The background Image is disabled, and the handle uses the style's sprite, half-alpha main font color and sliced type. The bar is anchored right with width ScrollbarThickness, an anchored position ScrollbarPadding to the left, and vertical offsets of ScrollbarPadding. The horizontal case should give a bottom anchor with height ScrollbarThickness and the matching padding. An out-of-range AlignmentAxis should throw ArgumentOutOfRangeException.